A beam that is almost vertical, with a tiny horizontal offset between its ends that is not exactly zero, does not get the square footprint of its width that an exactly vertical beam gets. Its opening probably comes out squashed or degenerate. Both cases should produce the same square opening.

In CreateOpening I build `along` from the plan projection of start to end. When its length is below `Utils.Epsilon`, I swap it for a vector of `_beam.Width` along X, and `across` is derived from that. Later, a separate check moves `end` to `start.X + Width`, but only on exact equality of X and Y. The two checks disagree. With an offset below epsilon but not zero, `across` uses the substitute direction while `end` stays almost on top of `start`. The contour, which probably spans start to end, then has nearly zero length along the beam instead of being a width-sized square.

I want a single test, the epsilon one, to decide the fallback. When it fires, I move `end` first and then compute `along` from the adjusted points, so `across` and the contour share the same geometry. Tests should cover an exactly vertical beam, one with an offset below epsilon (both should give a Width-by-Width square), and an ordinary horizontal beam whose footprint stays as before.